Real-money purchases started from the shop item, gift-to-friend, VIP popup and the two package screens never act on the store's answer. A paid purchase is not sent to the server with its receipt, so the item is not credited to the buyer or the gift recipient. A refused or failed payment gives the player no feedback. Every one of these entry points should verify a paid purchase for the right receiver and report a failure.

Today each screen calls payForProduct on the Purchase singleton, passing the shop row and the receiver id as a string, and then does nothing more. In UIShopItem a one-shot listener for _PACKET_SERVER_CLIENT_TEST_IAB_ID is registered first, but nothing connects the store's result to the server call that would produce that packet. I want to route the outcome through Purchase's onResult callback, which still needs a look to confirm how and when Purchase invokes it. On eSuccess the callback should call Send_Verify_IAB2 with the shop id, an empty second argument, the receipt and the receiver. On any other code it should show the "FailedPurchaseItem" message.

Five callers need the same behaviour, so I am building the handler once as a public static factory on UIShopItem instead of writing five lambdas. The factory captures the shop and the receiver as a uint, so nothing has to parse the string back. Because onResult is a single slot, each caller assigns it immediately before payForProduct. That stops an earlier purchase's closure from verifying the wrong item. The receivers differ by caller: present_id in UIShopItem, friend.playerid for gifts, 0 for the VIP popup, and cur_player_id in both package screens. I am reshaping those package screens to return early so the assignment sits next to the payment call. A test should check that success sends verification with the captured shop id and receiver, and that failure shows the message without sending anything.